The UI test classes each carry their own copy of the same setup: the root path of the UI pages, the script that logs the seeded account in, a helper that cuts the output down to the last screen dump, and code that stops the game server, edits its saved state file and starts it again. The PvP tests have their own private version of that last step. Changing the login flow or how state gets seeded means editing every test file and hoping they stay in step. This setup should live in one place next to the test runner, so every test class uses the same shared version and the test scripts come out exactly as they do now.

The PvP tests declare their own `Pages` root path and a `Pvp` script. That script starts with four lines that click the test login button, type the user "tester" and password 123456, click login and wait 5 seconds. Then it opens the PvP lobby and picks a target. `Battle` adds auto play and x5 speed on top of that. Two tests change the server state first through a private `Seed` helper. It finds server.json under `run.Dir`, calls `GameServerHost.Stop`, writes back the edited text, and calls `GameServerHost.Start` on `run.Port`. One test also cuts the output at `LastIndexOf("== screen")`.

None of this is specific to PvP. The friend, shop and hero tests repeat the same login lines, word for word apart from the user id. They repeat the `Pages` constant and the last-screen cut, and the friend tests inline the same stop, edit and start sequence. The repetition is the problem. If the login page path or the wait after login changes, four files have to be edited by hand. I want the shared pieces on `PlayerRun`. That class already owns `Dir`, `Port` and the server lifecycle, so editing the state and restarting the server fits as an instance method there. The login script, the last-screen cut and the page root fit as statics. Each test class then pulls them in with `using static PlayerRun`, so the call sites stay as short as they are now. I prefer this to a common base class, because the test classes stay independent and don't all need to inherit from one type just for some string helpers.

Some pieces differ between classes and must stay local. The PvP and shop scripts don't close the attendance popup; the comment says the first click on the camp does that. The friend and hero scripts do close it explicitly. So the shared login ends after the login click and its wait, and each class adds its own popup handling. The wait stays 5 seconds by default but can be passed in, so a later caller can change it without writing a second copy of the script.

There is a C# catch. `Pages` can stay a `public const`, so `Result` and the other path constants remain `const`. But `Pvp` and `Battle` call a method now, so they have to become `static readonly`. `Battle` reads `Pvp`, and static field initializers run in textual order, so `Pvp` must stay declared above it. In the shop tests, a field named `Login` would hide the imported method, so that initializer has to call `PlayerRun.Login` by its qualified name. In the hero tests, the local `Login(id)` wraps the shared one and must also use the qualified name, or it would call itself.

The last-screen helper keeps its exact behaviour. If the output contains no "== screen" marker, `LastIndexOf` returns -1 and `Substring` throws, just as the inline code does today. That is acceptable, because every caller issues a `screen` command. The state edit still stops the server before writing and restarts it on the same port with the same file. The friend test's nested regex edit becomes a single lambda passed to it.

No new behaviour comes in, so the existing PvP, friend, shop and hero tests are the check. They should all still pass, since the command text they send is built from the same pieces as before. One thing worth pinning down is that the shared login for "tester" with the default wait produces exactly the string the old PvP constant began with. Any drift in a path or in the wait would then show up directly, rather than as a flaky UI failure later.